After a successful Facebook post, the free moonshines reward shows up only once the success screen closes, not when the post goes through. The player should see the reward, with FacebookMoonshines back at 0, right away, in the same step that reports PostingToFacebookSucceeded.

Right now, when the post succeeds, the controller switches to MenuState.FacebookPostSuccessfull, shows menuPostingToFacebookSucceded, resets the label to "0", marks the message as posted and saves. It does not call gameController.addFreeMoonshines() there. That call sits in the later block that hides the success menu and returns to WaitingUserInput, which probably runs when menuTimer elapses. So the reward is deferred. If the player never gets to that block, the saved state already says the message was posted but the moonshines may never be granted.

I'm moving the grant into the success branch so it happens alongside setHasPostedFacebookMessage and SaveData. I'm also dropping it from the closing branch rather than keeping both, because keeping both would grant it twice. The social test should check that the cash and FacebookMoonshines line is already present in the output of the posting click. It should also check that a later click does nothing more.